When the local directory for global variables can't be created, the code that resolves the project's global variables DLL still builds a path, combining a null directory. This can throw or produce a bogus reference. In that case it should return no path, and the caller should get an empty list of references.

Today GetProjectGlobalVariables computes localVariablesDirectory, which the existing comment admits can be null if directory creation fails. It then passes that straight to _fileSystem.Path.Combine with the assembly name. Depending on the path implementation, that probably throws, or at best yields a relative "name.dll" path that points nowhere. The caller that collects references takes only the .path, though computing it still has the side effects of loading the JSON and creating the directory. It wraps that path in a single-element list unconditionally, so a failure would surface as a bad reference.

I'll return (null, globalVariables) early when the directory is null. That keeps the loaded variables available to other callers. The reference-building caller then returns an empty list on a null path instead of a list holding null. I'd rather not throw here, because a missing cache directory shouldn't break the build. Tests should fake a directory-creation failure and assert that the path is null, that the variables are still returned, and that the reference list is empty. Other callers of GetProjectGlobalVariables probably need a look for null-path handling.